The 24 hourly values of an hourly profile can't be reached under one clear name. The class's default indexed property is called Values, but the profile database writer asks a profile for its hours through Item, which the class doesn't offer. Upcoming work needs to read and set single hours by name: building default profiles, importing TBD profiles and schedules, and reading profiles back from a database file. I want one consistent, singular name for reading or setting one hour of a profile, used the same way everywhere. Temperature display conversion must behave as it does now.

Today clsHourlyProfile exposes its hours through a default property, Values(Index As Short). The getter returns myValues(Index) unchanged when noConvert is set or the profile is type 1 or 3. Otherwise it converts the stored temperature through Converter.GetValueByValue for display. The ValHr0 to ValHr23 properties that feed the grid all read through Values, and IsTheSameAs reads testProf.Values for each hour. The database writer in modProfileDB, though, builds its lines from aProfile.Item(i - 1). Item is not a member of the class, so that caller and the class disagree about the accessor's name.

The new code I'm about to write reads and sets single hours in several places. These are the frmHrlyProf constructor's built-in profiles, TBD profile and schedule import in frmMain, and importing a saved database. A single hour is one value, so I'm naming the accessor Value, as in prof.Value(i) = x. That reads better than Values(i). I'll rename the property itself rather than keep Values and add an Item or Value alias next to it. Two names for the same indexer would mean two paths to keep in step, and the conversion logic should live in exactly one getter. I'll also leave it as the Default property, so any code indexing a profile directly keeps working without naming it.

Inside the getter, VB uses the property name as the return slot, so both assignments become Value = .... One thing I must look at closely is the setter. Its parameter is declared ByVal value As Single, and VB names are case-insensitive, so inside Set, "value" means the parameter and not the property. I need to read the Set body and make sure nothing there depended on the old name Values to reach the property. The ValHr properties, IsTheSameAs and the doc comment over the ValHr group all move to the new name. The writer in modProfileDB switches from Item(i - 1) to Value(i - 1).

There are a couple of edge cases. The index is a Short, and callers pass Integer expressions such as i - 1 in the writer. Whether that compiles cleanly probably depends on the Option Strict setting for that module, so I'll check it. The doc comment's warning that the index must be 0 to 23 still holds; nothing here adds a bounds check. Conversion also depends on noConvert and HPType at the moment of the call. The new constructor sets noConvert while adding thermostat defaults, and the database import sets HPType before writing values. Because of that, the order in which HPType and values are set on a fresh profile matters, and I should keep it that way in the new callers.

Beyond this class, I'll search the whole project for remaining uses of Values and Item on clsHourlyProfile, including forms and any data binding. The grid binds to ValHr0 to ValHr23, not to the indexer, so the grid probably isn't affected, but the search will confirm it.

A test should pin down a few things. First, a round trip: the database writer writes gain, thermostat and humidistat profiles, and reading them back gives the same 24 values. Second, a thermostat profile's getter still returns the converted value when noConvert is off and the raw value when it is on. Third, default indexing prof(i) and prof.Value(i) return the same thing. Fourth, IsTheSameAs still matches identical gain profiles and rejects one that differs by more than 0.01 in any hour.